The view-model method that checks whether a justification request is among the currently loaded requests has a name claiming it checks whether the request is processed. Its own doc comment has to warn about this. The form reads wrongly because of it. Rename it so the name says what it checks, and keep the behaviour as it is.

Right now `VerificaSePedidoProcessado` in `TratarPedidosJustificacaoVM` only checks whether `idPedido` appears among the Ids in `pedidos`. It says nothing about processing state, and its summary admits this with "Despite the name". In the form constructor the call reads as "if not processed, load it". The comment there then has to explain that the real point is to get the request into the source that `PreenchePedidos` binds. The code behaves correctly, but the name invites someone to "fix" the logic based on a wrong reading.

I'm renaming it to `VerificaSePedidoCarregado`, which matches the body. That lets me drop the disclaimer from the summary and reword the constructor comment to talk about a request that isn't loaded. Renaming is better than adding a real processed check, because the caller actually needs loaded-ness. There is no behaviour change, so existing tests only need the new name. Other callers of the old name probably exist, and I still need to search for them and update them.